TestWorld's reset does not fully restore static state between tests. After it clears a type's static fields, the type's static initializer is supposed to run again and repopulate them. On .NET 10 it does not, so those fields stay null. Tests that share a process then start from a broken world instead of a fresh one.

The reset loops over a type's static fields and sets each one to its default: a fresh instance for value types, null for everything else. It then calls type.TypeInitializer?.Invoke(null, null) to rebuild them. On .NET 10, invoking the initializer through reflection does not run it again, so every field that only the .cctor sets stays null. Tests like CatTests and SceneFlowTests build on state such as name lists and singletons, and they would fail after the first test in the process.

I will emit a small DynamicMethod, owned by the type's module with skipVisibility true, whose body is a `call` to the TypeInitializer followed by `ret`. I then invoke it as an Action. An emitted call does run the initializer again. RuntimeHelpers.RunClassConstructor will not help, because it only runs an initializer once. Types without an initializer keep being skipped by the null check. A test should reset, then assert that a static field the initializer sets, such as CatNames.catFirstName, is repopulated and not null.